The test databases have names like "sbo_test_s15s15pma_pms", and nobody can tell what the middle part means. They should instead be named after the test area the test belongs to, for example plant maintenance. That way a database left behind or clashing in Postgres can be traced to its test at a glance.

The schedule test builds a fresh database with FreshDatabase.Make("sbo_test_s15s15pma_pms", …) and then opens an NpgsqlConnection to that same name to read back the "Code" from "@DORBEFEN_OPMS". The "s15s15pma" part is an unclear token with no link to the test's namespace, CylaLia.ProcessForce.Tests.PlantMaintenance. The same pattern runs through the other suites: "s24pm", "s14formsf" and "s14smoke" are prefixes that say nothing. I am renaming to "sbo_test_<area>_<suffix>", where the area is the namespace's last segment in lower case, here "plantmaintenance", and the existing short suffix "pms" stays.

The name appears twice in this file, once in the Make call and once in the connection string, and both must change together. If they differ, the query runs against a database that was never set up. Across the suite every new name has to stay unique. The "pms" and "pmsrun" suffixes still tell the schedule tests apart, so they don't collide. I would also probably check whether any cleanup script or shared helper matches on the old names. Running the test should show that the saved schedule's code is still found under the new database name.